The UI and resource-loading code casts the result of every prefab instantiation to GameObject, even though it already comes back typed. This adds noise and hides the real types. Remove these redundant casts across the codebase so instantiation reads cleanly. Behaviour must not change.

In CreateGemsParticles I instantiate the "UiGemsParticles" resource under the scene canvas, wrap the call in parentheses with "as GameObject", and then call GetComponent<CustomParticlePool>(). HCParticlesRes is already declared as GameObject. Unity's generic Instantiate then returns a GameObject, so the cast does nothing. The same pattern shows up in the coins card, coins particles and friend cards, and in the battle buttons, where an explicit (GameObject) cast is used instead. It also appears in the calls through Root.Instance.Res.Instantiate for the perk effect, the perk description and the activity camera. I drop each cast rather than keep a mix of styles. This makes it clear that the value is the typed result.

The risk is any call site whose argument is typed as a plain Object. There, removing the cast would change the inferred type or break the build. That matters most for Root.Instance.Res.Instantiate, so I need to confirm it returns GameObject, or a matching generic type, for these inputs. Nothing is visibly affected at runtime. A compile check plus a quick run of the gems and coins particle flows is enough to pin it down.